The zero members of two enums used by GraphQueryRequest have placeholder "None" names: esriFeatureEncoding.FeatureEncodingNone and ProvenanceBehavior.ProvenanceBehaviorNone. Neither name says what the default means. For provenance, the default means provenance is left out, so callers have to guess whether "None" is a separate mode. For feature encoding, the zero value just means no encoding was chosen. Rename the zero members to ProvenanceBehavior.Exclude and esriFeatureEncoding.Unspecified. GraphQueryRequest must keep its current wire and JSON behaviour, with both defaults still left off the wire.

GraphQueryRequest carries two enum fields whose zero members are being renamed: FeatureEncoding (field 3, of type esriFeatureEncoding) and ProvenanceBehavior (field 9). Each one starts out as its enum's zero member. Hashing, WriteTo, CalculateSize and MergeFrom each compare against that zero member and skip the field when it matches. Today all of those places name FeatureEncodingNone and ProvenanceBehaviorNone directly. When the enums rename their zero values, every one of those references stops resolving, so the message class has to follow.

The reason for the change is meaning, not behaviour. For ProvenanceBehavior, a request that says nothing really asks for provenance to be excluded, and "None" hides that. Calling the zero member Exclude makes the default readable: a caller who writes ProvenanceBehavior.Exclude sees exactly what they get. For esriFeatureEncoding, the zero value does not stand for a real encoding choice, so Unspecified is the honest name. The real choices, such as EsriDefault, stay as they are. The numeric values do not move. The write path still emits tag 24 for field 3 and tag 72 for field 9 only when the value differs from zero, so the bytes on the wire are the same as before.

I could keep the old names as aliases next to the new ones, but that leaves two spellings for the same default, and the "None" one keeps the confusion alive. I only swap the identifiers in the field initialisers, in GetHashCode, in both serialization size and write paths, and in MergeFrom. The control flow stays the same. I also rewrite the two doc comments: the ProvenanceBehavior comment now says the zero member is Exclude and that a receiver cannot tell "Exclude chosen" from "not sent". That caveat is more important now that the default has a name that looks like a deliberate choice. The other enums in this message, TimestampOffsetFormat and DateOnlyFormat, keep their TimestampOffsetNone and DateOnlyNone zero members. I leave those alone in this change.

There is one edge case to keep in mind. Because Exclude is the zero value, MergeFrom cannot use it to override an Include already set on the target. The merge only copies a non-zero source value, which is the same limitation "None" had. The same holds for FeatureEncoding and Unspecified. The JSON side probably changes: the enum value names that JSON formatting uses come from the enum definitions, so the printed name of the default may differ. But defaults are not printed by default anyway, so ordinary requests should look the same. I still need to check any code that parses JSON with the old zero-value names.

Anything else that refers to the old member names also has to be updated. That includes the enum definitions, callers that build requests, and any switch over these enums. I will probably also need to search for other messages that reference esriFeatureEncoding, since its zero value is shared.

A test should build a full GraphQueryRequest with FeatureEncoding set to EsriDefault and ProvenanceBehavior set to Include, along with spatial references, a time zone, quantization parameters and map parameters. It should check that the request survives both a binary round trip and a JSON round trip. It should confirm that the JSON shows provenanceBehavior as "INCLUDE". Most importantly, it should show that a request whose only setting is ProvenanceBehavior.Exclude serializes to an empty byte array. That pins the renamed member as the true zero default.